The "برآورد رسيدها" report under the "انبار" ribbon tab, which lists receipts awaiting a price estimate (frmEstRep, an Arial form), shows its Persian captions badly. The buttons and labels, such as cmdView, cmdExit and Label13, seem to come up blank. Users need these captions to read and use the form.

frmEstRep uses Arial. The captions on cmdView, cmdExit and Label13 are Persian, and they should appear when the form opens from the ribbon. They probably do not draw. My guess is that the font setup in the migrated form, or the way it maps its characters, leaves the controls blank or drawing nothing visible. I still need to check how the other Arial forms in the project are fixed. If there is a shared font or encoding path, I would rather correct it there than patch this one form, so every Arial form benefits.

To check the fix, the test opens the form through MainTests.FromRibbon with the "انبار" tab and the "برآورد رسيدها" item. For each named control it calls DrawToBitmap. It then looks for at least one pixel with brightness below 0.3, and it skips a 3-pixel margin so the control's border cannot count as text. This pins down that real glyphs are drawn. It does not check which letters they are. The control name is used as the assertion message, so a failure says which caption went blank.